When a rate table file is malformed or holds no week, classRateSpread.Import returns False. Callers have to test that value, and one that forgets it carries on as if the tables loaded. A bad file should instead fail loudly, so no caller can treat it as loaded.

Right now Import reads both CSV files through ReadTable before it stores anything. If either read comes back Nothing, meaning a line of the wrong shape or a file with no week, it returns False and the tables are left alone. frmRateImport turns that False into a generic Exception so its Catch can show the error box. Any other caller that ignores the return value goes on as if the import worked. I will throw an InvalidDataException at that point, with a message saying the file must be a header line followed by weeks of 51 comma-delimited fields. Keeping the False return and guarding each caller would leave the same trap in place for the next caller.

The early throw still comes before the SqlCeConnection is opened, so the tables stay untouched on failure, and the doc comment has to say it throws. The signature stays Boolean, and the new test helper asserts Import returns True on a good load. frmRateImport drops its False check and simply calls Import. Its Catch still shows the same message and keeps the form open with both paths. Tests should pin that a malformed or empty file throws and leaves the old weeks in place, and that the form still shows its error box.